When a property value is edited in the XAML editor and written back to the XAML source, the value is formatted with the current user's culture. On a machine with a locale like German, a value such as 1.5 is saved as "1,5". XAML reads values in the invariant culture, so the file then loads wrongly or fails to load. Written values should always use the invariant format so that files behave the same on every machine.

Right now, when a matching project item exists for nodeSrc, the code writes newValue.ToString() into whatever attribute or element name ends with propertyName, via XmlDocumentHelper.SetAttributeOrElement. For a double or float, ToString() follows the current thread culture. That produces a comma decimal separator, and possibly other locale formatting, which the XAML parser, using the invariant culture, misreads or rejects. Strings, enums and booleans are not affected, so the bug shows up only for numeric and other IFormattable values.

The smallest fix is to format with Convert.ToString(newValue, CultureInfo.InvariantCulture). It sends IConvertible and IFormattable values through the invariant provider and falls back to plain ToString() for everything else. I'd rather not set the thread culture around the call, because that has side effects. One difference is that a null newValue now becomes an empty string instead of throwing. That change is probably harmless, but it is worth a glance. A test should run under a comma-decimal culture like de-DE, set a double like 1.5, and assert that the attribute reads "1.5".